When the app asks for an asset version newer than the cached one and the server doesn't have it, initialization should report an asset source error instead of quietly falling back to the cached manifest. The requested version also shouldn't be remembered as current before its manifest has actually loaded.

In the version resolution, an override that is strictly newer than the cached version wins. It is also written straight into cachedAssetVersion before anything has been fetched. If the server has no manifest for that version, the device still ends up recording it as its current version. The caller then sees the manifest already on the device treated as good, instead of a failure. I'm dropping that early assignment so that the override is stored only once its manifest has loaded. I'm updating the comment to say so. The cases where the override is older or equal still fall through to the cached version as before. I still need to check where the store-after-load happens and that the failure path leaves the cache alone.

The test boots so that the current version's manifest is on the device. It then calls Initialize with "9.0.0", which the server probably lacks, and runs until either the ready or the error callback fires. It asserts that the error is an AssetSourceException. That pins down both that the missing version surfaces as an error and that the cached manifest is not used as a silent fallback.